The HTTP helper class SolriTroHttpUtl mixes naming styles, which makes it harder to read next to the rest of the codebase. That codebase uses Hungarian-style prefixes: sz for strings, n for integers, m for members, k for objects. Here, though, some locals are called akey, tmp and Ob, and the static DoRequest keeps a throwaway local that it only uses once. I want these names brought in line with the project convention and that entry point tidied up. Request building, the query string and response handling must all behave exactly as they do now.

Execute currently builds a query string in a variable called akey. The name suggests a single key, but the variable holds every key=value pair joined with "&". The pieces from splitting each parameter on '&' sit in tmp. In the response handler, the parsed reply is stored in Ob, and its "Result" member is read as an integer and cast to SolriTroResult. DoRequest creates a local TempSelf only to call Execute on it at once. None of these names follow the sz/n/k/m prefixes used elsewhere, such as nResult and kResponseString in the same method.

I am renaming only, with no change to behaviour. akey becomes szQuery, because that is what it holds. tmp becomes szPair, because it is a string array holding one key and its value. Ob becomes kJson, matching kResponseString next to it. I am inlining the DoRequest local rather than renaming it, because the object is never used again after Execute. I am deliberately leaving the logic untouched: the missing URL encoding, parameters sent in the query string of a POST, and the ContentType value. Changing any of those would change what goes over the wire, and that belongs in separate work. The existing comments stay as they are, since they do not mention the old variable names.

The same convention applies to the SolriTroCouponInfo constructor. Its parameter mKey wrongly uses the member prefix and should become nKey. Existing callers pass it by position, so they probably need no change, but it is worth searching for any that use the named argument mKey.

For verification, a test should check that Execute builds the same URL, with parameters in order, joined by "&" and no trailing separator. It should also check that a parameter with no '&' still produces "key=" with an empty value.